The `CreateAutoConnection` helpers in the Torlador namespace have a misspelled parameter name, `maxConnectionAttemps`. It appears in IntelliSense and in the public signature, and it breaks any caller using named arguments with the correct spelling. The parameter should be spelled `maxConnectionAttempts` in both overloads, so the public API reads correctly and stays consistent with the rest of the code.

Both `CreateAutoConnection` overloads, one taking a `ThreadPriority` and one without, name their sixth parameter `maxConnectionAttemps`. Each overload builds a `ConnectionFactory` through `ConnectionHelpers.CreateConnectionFactory` and passes this value straight into the `AutoConnection` constructor. The misspelling is purely cosmetic at the call site when arguments are positional. In C# the parameter name is part of the public surface, though, because callers can use named arguments. I rename it to `maxConnectionAttempts` in both overloads and update the two uses, so behaviour does not change. I am not adding a compatibility overload with the old name, because two methods differing only in parameter name would not compile.

The one compatibility edge case is a caller that already writes `maxConnectionAttemps:` as a named argument. That caller stops compiling and has to be updated, which I accept as a small, obvious fix. The same typo probably exists in `AutoConnection`'s own constructor or fields, so I should search the project for "Attemps" and fix those too. A test only needs to show that both overloads still build a connection with the given attempt count and delay, and that a named-argument call with the corrected name compiles.